In a customer account statement, each movement's running balance ignores the account's opening balance. The tahsilat response and the statement summary both show 180 correctly, but the movement line in the statement disagrees. Every line should carry the real running balance, so the statement reads consistently.

The test already checks that the tahsilat response reports a YuruyenBakiye of 180 and that the statement's Ozet.Bakiye is 180. For the statement itself it only checks the single movement's Tur and the summary's TahsilatToplami of 120, never the movement's own YuruyenBakiye. My guess is that the Ekstre path computes its per-line running total separately, starting from zero instead of from the account's opening balance. That would explain why the summary and the recorded movement are correct while the statement lines are not. I'll trace where Ekstre builds its lines and seed the accumulation with the opening balance rather than patch the numbers afterward. If Ekstre supports a date range, the seed probably also needs to include movements before the range start, and that needs a look.

For the test, I'll pull out the single movement with Assert.Single. I'll then assert its Tur, the summary's TahsilatToplami and the line's YuruyenBakiye together as one tuple: (Tahsilat, 120, 180). This pins down that the line matches both the tahsilat response and Ozet.Bakiye. A short comment will say that the running balance starts from the opening balance. The existing Bakiyeler check stays as it is.